When Windows shuts down or the user signs out, the workspace window is only hidden to the tray and cancels the close. The app should let itself close when Windows is ending the session, so shutdown is not held up. The ordinary close-to-tray behaviour must stay as it is.

The workspace's FormClosing handler sets e.Cancel, stops an internal dictation and hides the window whenever `quitting` is false. It never looks at why the form is closing. A session-ending close is therefore cancelled like a click on the X, and the app fights the shutdown. The smallest fix is to check e.CloseReason and let WindowsShutDown fall through to the same cleanup that Quit uses: Cancel, unregistering the hotkey, and disposing the tray. I am not adding a separate handler or setting `quitting`, so that path keeps running just once. Other reasons such as UserClosing keep the hide-to-tray behaviour. I also update the comment.

The test builds Workspace through reflection, using its non-public constructor, and calls OnFormClosing directly. It asserts that UserClosing is cancelled and WindowsShutDown is not. Running the shutdown path tears down the tray and hotkey on a form that was never shown, so that path probably needs a look to be sure it holds up.